Saving a local supplier currently prepares the address and supplier tables and stamps their last update information, but never writes them to the database. The supplier and its address should be persisted together, inserting or updating each as needed, so that edits are not lost and the two records never end up half saved.

In the model's save path, both addressTable and infoTable get last-update information through Utility.AppendLastUpdateInformation with the same update function. Nothing is written afterwards, though, so the later "refresh object from DB" step just reloads the old data. The DAL class for local suppliers has reading methods that return a DataTable, but no write method. I'll add a static method there that takes both tables along with separate new-or-existing flags, because a new supplier can point at an existing address and an existing supplier can get a new one.

I'll run both stored procedures through one StoredProcedure.TransactionalGetValue call, so a failure in either rolls back both. The address procedure goes first, since the supplier row probably references it. The insert-versus-update choice per table comes from supplier.IsNew and supplier.Address.IsNew at the call site. Tests should cover all four combinations of the flags, and should confirm that when the supplier procedure fails, the address change is not committed.